The shared general library no longer builds in the desktop host that the test project runs on. Every call that looks up name/ID pairs from resources with a null first argument, such as for request types, request subtypes, user statuses, roles, employment statuses and presence traffic statuses, is now rejected as ambiguous. The two image-resizing helpers also construct their bitmaps in a form the desktop imaging library does not accept. The library needs to compile there and behave exactly as before: the same resource names, the same scaled sizes, and the same JPEG qualities.

The request-type loading code builds a list from the "RequestTypes" resource and appends the "RequestSubTypes" pairs with ExtractType.Integer. It does this through ResourceUtility.CreateNameIDPair, passing a bare null as the first argument. The compiler now probably sees more than one overload whose first parameter can take null, so it cannot choose one. Casting to System.Type tells it which overload is meant, which is the one these calls always reached. It changes nothing at runtime. The user-service partial properties and the presence traffic converter make the same call, so they need the same cast. In that converter the Cache using also looks unused and can go. I prefer the cast over renaming or removing an overload because the resource utility is shared, and other callers probably rely on its current signatures.

Both resize helpers scale the image by a ratio and round the new width and height with Convert.ToInt32. They then create a WriteableBitmap(w, h), render the image through a ScaleTransform, invalidate it and JPEG-encode it, one at quality 40 and the byte-array one at 100. The two-argument constructor is the Silverlight form. The desktop class wants a DPI, a pixel format and a palette. At 96 DPI the pixel size matches the device-independent size, and premultiplied BGRA 32-bit is probably the format the Silverlight bitmap used implicitly. The palette is null because a 32-bit format has none. The rendering, invalidation and encoding stay as they are, and so do both quality values. Whether Render and Invalidate exist with the same signatures on the host side still needs a look.

A test should pin down the output of each helper: a bitmap of exactly w by h pixels for a given ratio, encoded at the quality that helper is meant to use. For the lookups, a test should check that the request-type name list still contains both the type and subtype entries. Building the whole library in the host is the first check.